When a scroll bar sits inside another touch-sensitive container, such as a panel that reacts to touch moves, dragging the scroll bar's handle does not keep the touch to itself. The same press and moves also reach the container underneath, so both the handle and the panel respond to one finger. A drag that begins on a scroll bar should belong to that scroll bar alone from press to release, and nothing beneath it should see the drag.

Today the scroll bar's press handler positions the handle and calls StartDraggingHandle. On a horizontal bar it jumps the slot position when the press lands left or right of the handle. Otherwise it records an offset from the handle's centre, and a vertical bar works the same way on Y. The move handler then sets handle.X or handle.Y from the touch and caps it. Neither handler stops the event from bubbling or claims the touch, so an ancestor such as a panel still gets the TouchMove events and may start its own drag. The event type now has a Defer method that stops propagation and captures the touch, so later moves and the end go to the object that handled the press. That method fits here better than stopping propagation alone, because with capture the touch's later moves and end come to the bar itself rather than to where the touch began.

I'll call e.Defer() in every branch of the press handler: the before-handle, after-handle and on-handle cases, for both orientations. I'll also call it at the start of both branches of the move handler, so every move keeps being held. The order relative to StartDraggingHandle within a branch probably doesn't matter. A test should build a bar inside a panel, press on the handle and move halfway along, then release. It should check that the Change value ends near 0.5 and that the panel's TouchMove count stays at zero.